Loading a graph scan in the desktop form leaves the image file on disk locked: it cannot be replaced, renamed or deleted while the app runs. Memory also grows each time the panel is resized, because the full-size scan is reloaded and never released. The file should be free once loaded, and repeated resizes should not leak.

In two places, the resize path and the file-dialog load path, `_grafoImagenOriginal` is built by wrapping `new Bitmap(_grafoImagenFilePath)` directly inside a second `new Bitmap(..., panGrafoImagen.Width, panGrafoImagen.Height)`. The inner bitmap loaded from the file is never disposed. GDI+ keeps the source file locked for as long as a bitmap built from a path is alive. Until the finalizer happens to run, the scan file stays locked and its native memory is held. Resizing reloads the file every time, so the garbage piles up.

The fix is to load the file into a local bitmap inside a `using` block, copy it into the stretched bitmap, and let the block dispose the source. The stretched copy is a separate bitmap in memory, so it stays valid after the source is gone. I'm not disposing the previous `_grafoImagenOriginal` here, because `_grafoImagen` may point at it and other code that draws measurements on it still needs a look. A test should load a scan, resize the panel, and then check that the file can be deleted or overwritten right away.